Saving a map layer has a side effect. When the layer is written out, the related geo-database paths (the link and index databases) are converted to their aliased form in the live object, not just in the saved output. After a save, the open layer keeps the collapsed paths, which can break later work in the same session. Saving should write aliased paths to the file and leave the layer's in-memory paths as they were. Separately, the symbol state set when the element symbol changes during rendering needs correcting.

In the serialization routine, when m_oGisFile and its RelGeoDBInfo exist, the code assigns oCurrAliases.Collapse(...) straight back into RelGeoDBInfo.LkDatabase and IxDatabase, then calls Serialize(oXwriter). Collapsing is meant only for the persisted form, but the assignment changes the shared object, so every later consumer in the session sees the aliased strings. Saving twice would also collapse an already collapsed value. Whether Collapse handles that cleanly still needs a look.

The least invasive fix is to keep the current flow and restore the state afterwards. I capture both original strings first, do the collapse and Serialize inside a try, and put both back in a finally. That way an exception from Collapse or from the writer still leaves the layer as it was. Null values are captured and restored as null, so the existing null checks still decide whether Collapse runs. Another option is to give RelGeoDBInfo a way to serialize with an alias transform, but that reaches into another type. Save-and-restore keeps the change local to this file. A test should serialize a layer that has alias-matching paths, check that the XML holds the collapsed form, and check that LkDatabase and IxDatabase on the object are unchanged afterwards, including when serialization throws.

In the render loop, when oElemSymbol differs from the current oSymbol, the code computes iRenderMode from GetKyPipeline and then sets the renderer's current symbol to oElemSymbol before marking bFirstRendering. I change that call to pass null, which resets the renderer's symbol state. The first-rendering path then probably applies the new symbol itself instead of seeing it as already set. I still need to check that SetCurrentSymbol accepts null and that the first-rendering branch really sets the symbol, so elements are not drawn with no symbol.